Team games have no coverage of the in-game team command buttons. A player can press Gather, or Attack on another team, and both should reach the server, come back to every team member, and show up in the game: the system message names the commander in their team's colour, Gather also raises the team slogan, and an attack names the team being attacked. A test should play this through end to end. The flower step in the online result test clicks whichever flower button it finds first, not the one on Viper's row. The online teardown is also copied in two test classes, and both copies must be kept in step.

OnlinePlayTests runs online play the way a user would: it boots, clicks through the lobby and waits on the screen dump from Show(). Its Dispose ends the online game. It checks GameNetManager.Inst, and everything it starts has to be torn down. ScreenInGameTests has its own Dispose, which is a hand copy of the same work: it disconnects GameNetManager, stops GameServer.Server, loads a throwaway scene through PlayerLoopHost, resets it, and sets GameLogin and the GameNetManager, EnterMainGame, GameHttpManager and GameMessageRoute singletons to null. I am about to add one more online test, so two copies are one too many. I will move the body of Dispose into an internal static EndOnlineGame on OnlinePlayTests and call it from both classes. Before I delete the other copy, I still need to check that OnlinePlayTests' version clears everything that ScreenInGameTests cleared, or the other class will leak state between tests.

The flower step in the result test runs "click m_FlowerButton/Button". That path does not say which row it means. The comment says an NPC's row has no flower button, but the click still relies on only one match existing, or on the first match being the right one. I want the test to say what it means: find the FlowerButton whose parent's Text children include "Viper", then click its Button through UIInput.Click. The confirm dialog and the "flower sent" tip assertions stay the same. This costs little, and a later change to the result layout will then fail with a clear reason instead of hitting the wrong row.

The new test starts with a settings answer that has isTeamplayMatch set to true. It sets the TeamplayIntro pref so the intro does not get in the way. Then it clicks m_TeamPlayStartButton and m_JoinTeamplayButton and waits for the player's snake. First it asserts that PlayerNameInfo.teamOrderID is 1. The expected texts later depend on that team number, so if the server handed out a different one, the test should fail here, where the cause is obvious.

For Gather I click GatherButton/m_Button. That should go up as CmdTeamCommand and come back through RpcTeamCommandSync. I build the expected system line from the same tables the game reads: BulletScreenTable entry 32's ContentOther, formatted with team 1's Color from TeamLocalTable and the name "Tourist". I then wait for it under InGameSysInfo/m_Content/Text. Building the string from the tables keeps the test working if the wording changes, while still checking the formatting arguments. The slogan check compares the Image sprite inside InGameSlogans.Inst.m_Efrfect with m_TeamModeTopSlogans[0].msgSprite. That field name is odd, but it is the real field, so I use it as it is.

Attack has an ordering trap. The button for the player's own team hides only once the snake is shown. If I click before that settles, the screen is not yet in its final state. So I first wait until no "AttackButton1/" remains in the dump, then click AttackButton3/m_Button. The expected line uses BulletScreenTable entry 33 with four arguments: the commander's colour and name, then team 3's Color and Name.

Together the test pins down that a command leaves the client, comes back from the server and is rendered with the correct colours and names. It also checks that Gather picks the first team-mode slogan. Its Dispose goes through the shared EndOnlineGame like the rest.